When a login QR scan fails (an invalid or expired code, an unreachable service, or any other error), the session-event subscription stays open. That leaks the connection and lets stale events arrive after the error. Each failure path should close the subscription before reporting the error to the user.

In the scan result handler, the catch blocks for the "GraphQL error on LoginUser" InvalidOperationException, the NotFound HTTP failure and the general Exception only report the error, and for the general case log it. None of them touch Subscriber. That means the subscription started for this login nonce keeps running. For "Try Again" the subscriber is probably recreated, which would leave the old one behind. I'll call Subscriber?.Dispose() at the top of each catch, before the awaited dialog, so nothing lingers while the user reads the message. The null-conditional covers the case where the failure happened before a subscriber existed.

Dispose can then run more than once on the same subscriber: once here, and possibly again inside the subscriber's own setup, which now disposes itself if fetching the client token throws. Its Dispose needs a look to confirm repeated calls are harmless. Its message handler also gets null-tolerant, since error responses may carry no Data. Tests should check that each failure branch disposes the subscriber exactly once and that a null subscriber doesn't throw.